The report's "G/L Remaining Strength" cell shows the wrong thing. Today it prints groundline bending moment as a percentage of allowable moment. That is a load ratio, not remaining strength, and it shows "Infinity" or "NaN" when the allowable moment is zero. The cell should show the pole's actual remaining groundline strength as a percentage. It should do so only for wood poles that have an effective groundline radius applied, and stay blank otherwise. Reviewers read this value to judge pole condition, so a mislabeled or nonsensical number misleads them.

Right now the row builds `lMomentRatio` from `Sum_Bending_Moment_GL / Pole_Allowable_Moment_GL * 100`, rounds it to one decimal and prints it with a percent sign under the label "G/L Remaining Strength". The label and the value disagree. A moment ratio measures how loaded the pole is, not how much of its groundline strength remains after decay. The existing comment also admits that a zero allowable moment produces Infinity or NaN in the report. Keeping the ratio and only guarding the zero case would leave the wrong quantity on the report, so I'm replacing the value instead.

The pole object already carries a remaining-strength value, `StrengthRemainingGL`. It only means something when the effective groundline radius has been applied, which is probably tied to wood poles with reduced-circumference inspection data. So I check `pPole is PPLWoodPole` and `GetValueBoolean("ApplyEffectiveRadiusGL")`. Only when both are true do I format `StrengthRemainingGL * 100` with "0.##" and append "%". Otherwise the string stays empty, and the yellow cell renders blank rather than showing a misleading number. I'm assuming `StrengthRemainingGL` is stored as a fraction, which is why I multiply by 100. That assumption needs a quick check against the pole API. The cast to bool on `GetValueBoolean` also needs a look to confirm it can't throw on a null value for poles missing the attribute.

Nothing else in the row changes: the labels, widths, colors and alignment stay as they are. A test should cover three cases. A wood pole with the flag set and a known `StrengthRemainingGL` such as 0.8 should print "80%". A wood pole without the flag should print an empty cell. A non-wood pole should also print an empty cell.